Replacing an image that is already packed in the shared atlas texture goes wrong. If the new picture has a different size, the pixel copy does not fit the old region. If the old sprite lives on another atlas texture, the pixels land on the wrong texture. Updates of either kind should display correctly.

Right now a new packed region is only allocated when `image` is null. Otherwise the code reuses the existing sprite's rect and calls `SetPixels` on `_texture` with that rect and the freshly loaded pixels. This fails in two ways. The rect's width and height come from the old sprite, so a differently sized image gives a pixel array that does not match the block. And `_texture` is only the current atlas texture. Once packing has moved on (the `_xoffset + texture.width > _texture.width` check suggests it does), an older sprite may sit on a different texture, so the write goes to the wrong place.

My fix is to treat a size mismatch like a missing image, so it goes through the allocation path. The copy should write to and `Apply` on `image.sprite.texture` rather than `_texture`. I still need to check that the allocation branch assigns the new sprite to `image` instead of returning early. The old region is simply abandoned, which wastes some atlas space. A test should replace an image with one of different dimensions, and should update an image placed before the atlas moved on. In both cases the test checks which texture and rect receive the pixels.